Error reports throughout the point-of-sale screens label themselves with a fixed "603" after the company name, sometimes prefixed with " v.". Each release leaves that label wrong, so reports can't be matched to the build that produced them. Every error report should carry the application's actual current version, taken from one place, so it stays correct across releases without hand edits.

In this sales file, each catch block passes ClassErreur.Erreur the exception text plus a label built from Class_societe._nom_courant and the literal 603. DbException handlers join them with a space, and general Exception handlers use " v.". The same literal appears in many other forms, once as the string "603". Nothing ties it to the real build, so it has probably gone stale, and bumping it means editing every catch block. The fix is to read one application-wide value, Program.maj, at each call site. I keep the exact separators each handler uses now, so only the number changes and the report format stays the same. Any other file still holding the literal also needs updating.

Since the value is concatenated into a string, Program.maj works whether it is numeric or text. Where "603" was a string it just becomes a variable. The comment above the first handler still says "code 603", so it needs a look to keep it accurate. A test should raise both a DbException and a general exception and check that the reported label is the company name followed by the current Program.maj value, with " v." only on the general path.